In the main menu manager, some local variable names say the opposite of what the variables hold, which makes the intro code harder to follow. In the startup routine, the values copied out of initialBlack before it is forced to black with zero duration are named as if they were new values, yet they are the saved originals that get put back. In the delayed intro coroutines, the counter named as a delay actually counts elapsed time. Please rename these so the names match their roles. Behaviour must stay exactly the same.

In the startup coroutine, the code copies initialBlack.duration and initialBlack.from into locals called newDuration and newFrom. It then sets from to Color.black and duration to 0 and waits 1.5 seconds through FrameRateIndependentWait. Afterwards it writes those locals back. The comment above already calls them the saved values, so "new" is the wrong word: these are the old settings being preserved. DelayedIntroAudio, the Sackboy face routine and DelayedLogoAnimation each keep a float newDelay that starts at 0. It grows by Time.deltaTime every frame while it is below delay and skipIntro is false. So it measures time waited, not a delay, and reading "newDelay < delay" suggests two delays are being compared.

I'll rename the pair to savedDuration and savedFrom, and the counter to waitedTime in all three coroutines. I'm not pulling the repeated wait loop into a shared helper, even though the three copies invite it. That would change the coroutine structure, while the goal here is clearer names with identical behaviour. The loop condition, the skipIntro check after the loop, and the save-and-restore order of initialBlack stay exactly as they are.

These are all method-local variables, so nothing outside these methods can refer to them. No serialized fields or public members change, which means inspector values and other scripts are unaffected. There are no edge cases beyond making sure every use inside each method is renamed consistently, so nothing is left pointing at the old name. Compiling is the main check. If there are tests, they should confirm that initialBlack gets its original from and duration back after the wait, and that the delayed routines still fire after the delay unless skipIntro is set.